The message-recording fields in the data handler have misleading names. `closing` actually means "record messages". `isClearingRecords` means "recording paused". Others are similarly off. Anyone reading the reply-copy path or `ClearRecord` gets the wrong idea of what the flags gate. The names should say what each field does, with no change in behaviour.

Today the reply path copies the native buffer into a managed byte array whenever `this.closing` is set. The comment even claims this happens "while the handler is closing". But `closing` is the backing field for the public `NeedRecordMsg` property, and `RecordMessage` uses it to decide whether buffers are queued to the worker. So the flag means "messages are being recorded", not shutdown. Likewise `isClearingRecords` backs `PauseRecord`. `ClearRecord` raises it temporarily, saving the earlier value and restoring it afterwards so a nested call under the same lock does not switch it off early. I am renaming these fields to `recordMessages` and `recordPaused`, and the related ones to `recordWorker`, `recordFilePath`, `recordFileDay`, `recordToFile`, `recordDirectory` and `recordFunctionFilters`. I am also fixing the comments to match.

The renames have to land consistently in the field declarations, the constructor, dispose, the public properties and the record-file logic. Logic, including the save-and-restore order, stays identical. A test should check that setting `NeedRecordMsg` still makes replies get copied to managed buffers. It should also check that `ClearRecord` leaves `PauseRecord` at its prior value.